The store property form has two small readability issues. The save handler declares the result string empty and then assigns it again on the same line. The printer-selection handler uses a cryptic two-letter name for its dialog. Tidy both without changing behaviour, so the form reads cleanly for whoever maintains it next.

In the save path, `result` is declared as an empty string and then overwritten on the same line by the return value of `_fdm.Persist(_property)`. The empty initial value is never read, so it is dead noise. I'll just initialise `result` straight from `Persist`. Nothing changes: `AppHelper.ShowMessage` still gets the same string, and the close-after-save logic that follows stays as it is. I'm not going to reorganise that logic, because this is purely a cleanup.

In `stbPrinterName_SelectClick`, the `PrintDialog` local is called `pd`. I'll rename it to `printDialog` everywhere it appears: the `ShowDialog` check and the chained assignment into `stbPrinterName.Text` and `_property.PrinterName`. The cancel path still leaves both untouched. No new tests are needed, because behaviour is unchanged. A quick manual check of save and of picking a printer, then cancelling, is enough.